When coordinates are imported from a delimited text file, the points are tagged as grid points unless the caller says otherwise. The text parser tags them as measured. Imported survey coordinates are normally boundary points, so the default should be boundary in both places. That way imports are classified correctly without every caller having to pass the kind.

Both public entry points of `CoordinateImporter` take an optional `SurveyPointKind kind` parameter that defaults to `SurveyPointKind.Grid`. The one that takes a path and delimiter and `ImportRows` both fall back to that value when the caller omits it. Meanwhile `CoordinateTextParser` hardcodes `SurveyPointKind.Measured` when it builds each `SurveyPoint`. So the same file can yield grid points through one path and measured points through the other, and neither is what users expect. I am changing both defaults to `SurveyPointKind.Boundary` and the parser's hardcoded kind to `Boundary` as well, rather than adding a new overload or config flag. The parameter already lets callers override the kind, so only the fallback is wrong.

Callers that rely on the default will silently change behaviour. Any caller or test that truly wants grid points probably needs to pass `SurveyPointKind.Grid` explicitly, and that still needs a look across the project. Because default parameter values are baked in at the call site, dependent assemblies need a rebuild. Tests should check that `ImportRows` without a kind gives `Boundary` points, that an explicit kind still wins, and that points from the text parser come out as `Boundary`.